The viewer control keeps too much to itself. Commands in a list document, such as "-print" or "/x", never reach the program hosting the viewer. The mouse position over the page never reaches it either, so a host cannot act on commands or show coordinates. The small triangle meant to mark each document's first page in the thumbnail list also never appears on screen. Hosts should receive both, and the marks should be visible. Tests should also cover ".tiff" files and zip archives holding two images of the same name in different folders.

Today EvveDexVWControl wires up only two things: the downloader's file event, which adds thumbnails, and the thumbnail selection. Commands the downloader reports go nowhere, and so does the image control's status text with the mouse position. I want the control to raise its own command and status events and pass both on unchanged. The example host can then print commands to the console and put the status in its title, which shows a host how to use them.

The missing triangle comes from the thumbnail list's DrawItem handler. It sets DrawDefault to true and then paints the triangle, and its comment assumes the default item is drawn first. In fact the list draws the default after the handler returns, over the triangle. Moving the triangle code around cannot fix that. The handler has to turn off DrawDefault and draw the item itself: the thumbnail from LargeImageList, then the label text, highlighted when selected. Only then can it add the triangle on top. While working near the mouse position I also want to fix the image viewer's point mapping. It divides by the scale and then subtracts the scroll, which is only right at 100 %. The scroll must come off the client offset before dividing. The image control tests should pin that down at 200 % with the view panned.

For the viewer tests, the new test cannot use the Host helper. That helper probably opens the file right away, so commands could fire before anyone subscribes. I will build the control myself, subscribe to both events, show the form, and then open a list document. The list names a two-page tif, a png and two command lines. I expect three thumbnails, with only the last colour checked, and the commands "-print" and "/x" in that order. Commands may arrive after Open returns, so the test pumps messages until the count reaches two rather than asserting at once.

For the status, I raise a mouse move on the ImageViewer by calling the protected OnMouseMove through reflection. That avoids moving the real cursor. I first wait until IsImageAvailable, since the mapping needs a loaded page. At the default view, client point 10,20 should give "10x20".

The triangle check has to look at what the screen really shows. That is the only way to catch the drawing order. Calling the handler or using DrawToBitmap would probably not go through the list's own default drawing. So the test refreshes the list, pumps events, copies the list's screen rectangle, and samples the pixel three in from each item's top-left corner. It expects DimGray for items 0 and 2, the first pages of the tif and the png, and not for item 1, the tif's second page. This depends on the form being visible and uncovered, a known fragility of screen-capture tests.

Two existing tests get broadened at low cost. The tiff test uses a ".tiff" name, so that extension is covered. The zip test uses entries "a/p.png" and "b/p.png", so two images with the same name in different folders must both show, blue then red. If anything keys content by bare file name, this test will catch it.